GoTop, GoBottom, Skip and GoTo on this server class each repeat the same movement steps. Each one asks the clients whether a move is allowed, commits, moves, resynchronises relations, refreshes the selection and then notifies the clients. The only differences are the move itself and the notification that is sent. Because of this duplication, a fix to one navigation method can easily miss the others. I want these steps to live in one place, so that all four methods share them and behave exactly as they do today.

Today each of the four navigation methods runs its own copy of the same block. It calls Notify(NotifyIntentToMove) and stops with false if that is refused. Otherwise it calls Commit, performs its move, calls __UpdateRelations(RddSymbols._synchronize), then oSelection?.Update(true, false), and sends a final notification. The moves and the final notifications are the only parts that differ. GoTop uses __GoTop or a seek on the selection value. GoBottom uses __GoBottom or a seek with the last flag set. Skip uses __Skip(iSkip), and GoTo uses GoTo2(args). The final notifications also differ: 5 for GoTop, 4 for GoBottom, NotifyRecordChange with iSkip for Skip, and plain NotifyRecordChange for GoTo.

I plan a private helper that takes the move as a ResultProducer<__Usual> delegate plus a params array with the notification arguments. It runs the shared sequence, calls the delegate at the point where the move happened, and passes the array straight to Notify. An alternative would be a template method that subclasses override, but a delegate keeps each caller on one line and needs no new types. Before relying on this, I need to confirm two things. First, that ResultProducer<__Usual> is an accessible delegate type. Second, that Notify itself takes a params __Usual[], so that handing it the array spreads into the same arguments as before and is not wrapped as a single argument. If Notify does not work that way, the codes 4 and 5 would probably be sent in the wrong form.

The order of operations matters. Because the move is a lambda, it still runs only after the intent check and Commit, not when the argument is built. In Skip, iSkip must get its default of 1 when it is missing or NIL before it goes into both the closure and the notification. A compact conditional handles that, and the value passed on stays the same. A refused move must still return false without committing or moving.

Tests should check the following for each of the four methods. The return value should come from the move. The final notification code and its arguments should be unchanged, including iSkip for Skip, with 1 when no argument is given. When the intent to move is refused, nothing should happen and the method should return false.